Inserting an image from a file into the editor does nothing under Mono on Linux. The same goes for rotating or replacing images. The picture is never read back from the clipboard, and an empty clipboard can even crash the code. These features should work there as on Windows.

Today the insert handler backs up the clipboard with Clipboard.GetDataObject() and calls GetFormats() on the result. When the clipboard is empty that call can return null, so a null guard falling back to a fresh DataObject keeps the backup loop valid. The handler then reads the picture back with GetData(DataFormats.Bitmap) and casts the result to Bitmap. On Windows that gives the bitmap. Mono's X11 clipboard hands back only text, so Bitmap stays null and, as the comment says, nothing is inserted and no scaling runs.

I route the read through one helper shared with the rotate and replace paths, which have the same two problems. It uses the normal result when there is one. Otherwise it takes the image from Mono's internal XplatUIX11 clipboard store, found by reflection, which has to cope with that type being absent on Windows. A UI test should insert a PNG, set its width, rotate, replace and delete it, then check the RTF picture sizes at each step.